`Priteza.Framework.Get` is now a static class that exposes the shared services, not a namespace, so this update control's import and its `SkinManager` references no longer resolve. It should build again and still get its default font and skin-theme notifications as before.

In the constructor the control subscribes to `SkinManager.SkinThemeChanged` and sets `TextFont` from `SkinManager.DefaultFont`, relying on the `Priteza.Framework.Get` import. Since `Get` is now a class, that import has to become a static import. The simple name `SkinManager` is then probably ambiguous, or binds to the skin type imported from `Priteza.Framework.Skin` instead of the static member on `Get`. So I qualify the member access explicitly. Other files write `Get.SkinManager`, but they import `Priteza.Framework`. This file's imports probably lack that, so I spell out `Priteza.Framework.Get.SkinManager` in full.

The order in the constructor has to stay the same. The comment says `TextFont` must be set before the first paint, because `WndProc` reads `TextFont.Height` without a null check. The other `using` lines in this file still need a look for members moved onto `Get`. A test should build the control, check that `TextFont` is non-null straight after construction, and check that a theme change reaches `SkinManager_SkinThemeChanged`.